When the normal task pool is full, the allocator should evict an existing effect task to make room. Today it almost never finds one, so a new effect task fails or takes the wrong slot even though evictable effect tasks are running. Effect tasks should be reclaimed reliably once the pool runs out of free slots, and the comments should describe the status bits correctly.

When the allocator finds no free slot, it scans link from 1 up to AB_NORMAL and kills the first task whose status matches the effect test. That test masks AW_ASTS with EFFECT_ACT. But EFFECT_ACT is a bit of the type argument, not a status bit. At allocation the status is set to AS_SYSTEM | AS_EFFECT when the type carries EFFECT_ACT, and to AS_SYSTEM otherwise. So the status never holds EFFECT_ACT itself. Unless the two constants happen to share a value, which I should check, the scan either misses every effect task or matches some unrelated status bit. It should test AS_EFFECT, the bit that allocation actually stores.

I don't want to start storing EFFECT_ACT in the status instead. That would mix the type flags into AW_ASTS and could collide with the AS_* bits. The two comments also name the wrong flag. The one at allocation should say the bit is kept as AS_EFFECT. The one at slot reset should say that resetting to AS_SYSTEM clears AS_EFFECT along with AD_WANTEND and AS_SKEEP.

A test should fill the normal pool with a mix of effect and non-effect tasks, then request one more. It should check that the lowest-numbered effect task is killed and that no non-effect task is touched. It should also cover the case where no effect task is present.